The phased-array focus code no longer compiles. When the transmit and receive beam paths compute the half-path focus distance, their calls to DistanceAlongPath use named arguments that do not match that method's parameter names. The build needs to succeed again, and both FocusLength values must keep measuring the same distance they are meant to, with the same two flag values.

In both the transmit branch (_beamPath) and the receive branch (_rxBeamPath), the snapped focus point goes to DistanceAlongPath with named arguments reverse: true and after: false. The result sets FocusType to HalfPath and FocusLength to the distance, which FocalLawForceFocusAtEndOfBeamPath expects. The method's parameters are probably called ignoreFirstSegment and ignoreLastSegment, so the compiler rejects the old names. This looks like the same problem as the named-argument fixes elsewhere in the project, such as With(Beams:, BeamSkew:), GetBuildUTBeam3D(isForTransducerTransmit:) and the traversal's includeStartNode, so it is a compile error rather than a logic bug.

The smallest fix is to rename the arguments and keep the values where they are: true for the first flag, false for the second. I won't drop the names and pass the booleans by position. The names are what would catch a future reordering or rename of the parameters. Both call sites must change together, or the receive path keeps failing. The nearby comment about measuring back from the end "(reverse)" needs a look against what ignoreFirstSegment actually does, but the values passed stay the same. A test should build the project and check that, for a known multi-segment path and focus point, the tx FocusLength and the rx _rx.FocusLength both come out at the expected distance.